The bot-loading code in GameSaver is cluttered. It has a counter variable that is declared and never used. It casts the result of Instantiate to GameObject when the call already returns that type. It also spreads the brick material index calculation across three throwaway locals. Please tidy this so the loader is easier to read, and keep exactly the same runtime behaviour when saved bots are restored.

When bots are restored from PlayerPrefs, the loop reads each bot's type and position and instantiates the prefab from ItemsSetup. For brick-range types, meaning type >= ItemType.Brick and <= ItemType.Brick_free, it picks a material from RandomMaterial.mats. The local `bots` is declared as 0 and never read, so it can simply go. The prefab field probably holds a GameObject, and if so the generic Instantiate overload already returns GameObject and the explicit cast is noise. I should confirm the field's declared type before dropping the cast, because if it were typed as Object the cast would still be needed.

The material index is computed as (int)type minus (int)ItemType.Brick, staged through numBotMat, adaptedType and materialIndex. In C#, subtracting two values of the same enum type yields the underlying integral type. So `type - ItemType.Brick` gives the same int and can index the mats array directly, with no intermediate locals. The surrounding range check is unchanged, so indices stay non-negative, and any out-of-range risk against mats is exactly what it was before. A test should load a save containing a Brick bot and a Brick_free bot and check that each gets the same material index as before. It should also check that a non-brick bot is left untouched.